The offline tile download code uses variable names that mislead readers. The tile source is called as if it came from OpenStreetMap, but it actually fetches "belmetec" tiles from the configured URL. The two progress counters are named so similarly ("count" and "counter") that it is hard to tell which one is tiles finished and which is the total. The progress formula also carries a redundant cast. These names should say what the values hold, so the progress code can be read and maintained safely. Download and progress behaviour must not change.

Right now the method builds a GlobalSphericalMercator schema for levels 10 to 17 and wraps it in an HttpTileSource named httpTileSourceOsm. The source is built from our own url with the "belmetec" name and the ServerSetting.Redirect request hook, so nothing about it is OSM. It collects tile infos for each level from that source's Schema and then downloads each tile with GetTileAsync(TileClient, tileInfo). After each tile it computes progress as Math.Round((double) tilesCount++ / (double) tilesCounter, 2), where tilesCount starts at 0 and tilesCounter holds tileInfos.Count. In that expression the first name is the number done and the second is the total, but nothing in the names says so. Someone touching this later could easily swap them.

What I want is clarity only, so I'm renaming and nothing else. The source becomes tileSource, which fits whatever server the url points at. The counters become tilesDone and tilesTotal, which make the division read the way it works. I'm also dropping the second (double) cast. Once the numerator is cast to double, the division is already floating point and the int denominator is widened automatically. So the result stays the same, and there is no hidden integer division.

I'm not touching the per-level AddRange calls, even though they could be folded into a loop. I'm also leaving the .Result call inside the try/catch, the ProgressValue reset, and the ProgressText format alone. Changing any of those would mix a behaviour change into what should be a rename a reviewer can check at a glance. The existing comment about the counter being read before it is incremented still describes the code exactly, because the post-increment stays where it is. That comment needs no edit.

For edge cases, the post-increment order matters and I'm keeping it, so each reported value is identical to today's. Every use of the old names sits in this method: the schema calls, the GetTileAsync call and the progress line. I need to rename all of them and then build to confirm none are left, since a missed one would fail to compile rather than misbehave. An empty tileInfos list would make tilesTotal zero. Progress is probably only computed inside the per-tile loop, so no division would happen, but that path is unchanged either way. The same tidy-up pass renames and simplifies locals in other services, and none of that affects this method.

A test should pin down that the sequence of progress values is unchanged. It should start at 0 and step by done/total rounded to two places. For a 50-tile extent the final report is 0.98, as the comment states, and the ProgressText is built from those same values. It should also check that a tile download failure still fails the whole extent download, so the rename has not disturbed the error path.